The data-access helper layer has moved to a new set of entry points: the asynchronous query helper now carries an Async suffix, and the insert, update, delete and select helpers have new short names. The truck-routing and confidential-report-type CRUD code in this file still calls the old helpers, so it falls out of step with the rest of the models. The generic truck-routing listing method is also still called `ALL`. Other entities now expose overloads named after the entity, and callers should be able to use `CRUD.TruckRouting(...)` in the same way. The SQL each operation sends and the results it returns must not change.

This file holds part of the partial `CRUD` class. Today the truck-routing methods (the save call that runs `sp_TruckRouting_Save_S4`, the generic listing `ALL`, `DashboardTruckTripsByDestination_S4` and `OplTruckStatus_S4`) each build a SQL string and await `Utils.GetDT`, then map the result through `DTO.TruckRouting`. The TypeOfConfidentialReport insert, update and delete paths build column, value and where strings and pass them to `Utils.Insert`, `Utils.Update` and `Utils.Delete`.

The helper layer is being renamed across the models, and this file has to follow. The other model files now call `V` where they used `Select`, `Query` or `Read`, and they call `I`, `K` and `M` for insert, update and delete. Why these short names were chosen is unclear to me, but they are the names the helper now exposes, so I use them as they are. The query helper used here becomes `GetDTAsync`, which matches the awaited pattern. I keep every argument unchanged, including the string concatenation, the `Substring(2)`/`Substring(5)` trimming and the `Replace("N'", "'")` on the delete where clause. The whole change should be a rename, with no change in behaviour.

The listing method becomes `TruckRouting`, keeping the same parameters and defaults (`UserID_str_ = "null"`, and zero for the location and truck IDs). This follows the convention the other entities are adopting, such as `BilledMeterClass()`, `SkypeMessage(...)` and `PublicEventPermitAttachment(...)`. I could keep `ALL` and add a forwarding overload, but the other files rename outright, and keeping both names would leave two APIs alive. The two specialised methods keep their descriptive names because they do different filtering.

One edge case needs care. Once `CRUD` has a method named `TruckRouting`, the simple name `TruckRouting` inside the class may bind to that method group instead of the model type. That would affect expressions like `TruckRouting.ALL(UserID_str_, ...)` in the listing and both specialised methods. Generic type arguments such as `List<TruckRouting>` are resolved as types, so they should be fine. The `BilledMeterClass` file fully qualifies the model's `ALL`, which suggests the same issue came up there. I still need to check whether this file compiles as written or needs that qualification too. Every caller of the old truck-routing `ALL` also has to be updated, probably in controllers or services elsewhere.

For testing, the main thing to pin down is that each operation sends exactly the same SQL text as before. That covers the save procedure call with its literal trailing `,1`, the listing with default and explicit filters, and the `AND FieldName = id` suffix on the dashboard query. The insert, update and delete must still produce the same statements for TypeOfConfidentialReport, and the update must still return null when no fields changed. A build of the whole solution will catch any caller still using the old names.